The game's test suites name their tests and describe their classes by job numbers: "Job1_…", "Job2_…", and class summaries such as "Jobs 1-7: the opening cutscene and the home corridor." Those numbers mean nothing to anyone reading the tests or a test report. They also tie the suites to one numbered ordering, which breaks as soon as tests are added, split or moved. The tests and summaries should say only what they cover. One intro test name also says "LoadsIndex1" where it should name the place it loads. This makes test output easier to read and the names longer-lasting.

Right now every [Fact] in HomeTests carries a "JobN_" prefix, from Job1 through Job7, and the class summary says "Jobs 1-7". The other suites follow the same scheme. LivingRoomTests says "Jobs 8-17", StreetTests "Jobs 18-23", SchoolTests "Jobs 24-30" and BedroomTests "Jobs 31-34". After the prefix, the rest of each name already describes the behaviour in full, for example CorridorIntro_FadesIn_WalksThroughTheThreePoints_ThenStartsTheTutorial. The prefix adds nothing except a cross-suite sequence, and that sequence drifts as soon as any test is inserted.

The change is simple: I drop the "JobN_" prefix from each method name and drop the "Jobs X-Y:" lead-in from each class summary, keeping the descriptive remainder. I could renumber the jobs or move the numbers into traits or comments, but that keeps the coupling I want to get rid of. Plain descriptive names are the cleaner option. The intro test is the one place where the name itself is unclear. "ThenFadesTheAlarmAndLoadsIndex1" refers to a build index rather than a scene. Its body loads "Intro" and the next fixture works in "Corridor", so I rename the ending to "LoadsTheCorridor". That matches the class summary's "home corridor" wording. Before settling on the name, I still need to check the test's assertions to confirm the scene it expects is the corridor.

This has to be done across all five test files together. Otherwise some suites keep numbers and others don't, and the numbering becomes misleading. After stripping, I need to check that no two methods in a class collide on name. They shouldn't, since the descriptive parts differ. Anything that selects tests by name, such as filters, CI configuration or docs that mention "Job12", probably needs a look too, because those references will stop matching. Helpers like FinishCorridorIntro, FinishReveal and ReachStage3 don't carry numbers, so they stay as they are.

No behaviour changes, so the test bodies stay exactly as they are and no new test is needed. The check is that the suite still compiles and runs the same number of facts with the same results. Reports should then list only descriptive names, with no leftover "Job" prefix anywhere in the test classes.